The GevServer test class is split more finely than it needs to be. One test checks that ImageBufferDescription rejects empty sizes, unknown pixel formats and negative offsets or padding. A separate test checks that GevServer.CreateWithConstSize and CreateWithVariableSize reject the same empty-size and invalid-format input. Both are about the same input rules, and the wider test suite is being tightened. These checks should live in one test with a name that says descriptions and servers both reject such input. No assertion should be lost.

The test class currently has ImageBufferDescriptionRejectsEmptySizesUnknownFormatsAndNegativeOffsets. It asserts ArgumentOutOfRangeException for a zero-width size and for a negative Offset or LinePadding, and ArgumentException for PfncFormat.InvalidPixelFormat, both in the constructor and through the PixelFormat setter. Separately, ServerSizeAndFormatAreCheckedBeforeAnyServerIsMade asserts the same two exception kinds from the GevServer factory methods. Both tests cover the same validation: an empty Size2D and InvalidPixelFormat. Keeping them apart adds a test without covering anything new, and the other test files are being merged the same way.

I'll move the two GevServer assertions to the end of the description test and rename it DescriptionsAndServersRejectEmptySizesUnknownFormatsAndNegativeOffsets so the name covers both subjects. Then I'll delete the standalone server test. The chunk test between them stays as it is. I'm keeping plain Assert.Throws calls here rather than switching to the shared Throws helper from Core034ImageTests, which is now internal. The assertions here mix two exception types, so the helper would not make the test shorter.

The edge cases stay the same. CreateWithConstSize with new Size2D(8, 0) must still throw ArgumentOutOfRangeException, and CreateWithVariableSize with InvalidPixelFormat must still throw ArgumentException. The old test name suggested the check happens before any server is made. The merged test still only pins the exception types, so that intent is carried by the assertions rather than by the name. I should also check that nothing refers to the old test names, such as filters or traits.